The Skyscraper scene wires up its home button by hand, and the coming close-up scenes need the same kind of button: a back button to "Skyscraper" and a home button to the dashboard. They need it without copying that wiring. The button should tap to a scene and, where wanted, also answer the device's back button.

Today the Skyscraper builder's HomeButton does everything itself. It makes a child under the camera at -8.5, 6.2 on depth 5 and gives it a 1×1 box and quad. It then adds a TapGesture and a NavigationEvent aimed at the dashboard scene, hooks the TapButtonAction's tapEvent to navigationRequest, and always adds PersistentBehaviorBackButton. The close-ups need the same thing with a different target. Each close-up should have exactly one device-back handler, so the home button there should probably not claim the device back while the back button does. I'm moving this into the shared Build helpers beside Child, Box, Quad and Gesture, with a deviceBack flag and the NavigationEvent returned so callers can keep a reference.

Skyscraper's HomeButton then becomes a one-line call with deviceBack true, and that should leave its behaviour as it is now. A test should build the button and check a few things. The NavigationEvent should carry the scene that was passed in. The tap event should have a persistent listener on navigationRequest. PersistentBehaviorBackButton should be there, pointing at that same event, only when deviceBack is true.